The production-management forms are littered with redundant casts: a double cast on an expression that is already double, `(double)1`, `(decimal)1`, and the same `(decimal)0` / `(DateTime)` noise in the sibling lot form. These add clutter, trigger analyzer warnings about unnecessary casts, and make real conversions harder to spot. Clean them up so the code reads plainly while behaving exactly as before, with no change to any computed cost, default value or validation.

In this form, `coutTotalEngin` is computed by multiplying `coutEngin` by `(double)spinEditorNombreHeuresEngin.Value` and then wrapping the whole product in another `(double)`. The inner cast is needed because the spin editor's `Value` is a decimal. The outer one does nothing, since the product is already double, assuming `coutEngin` is a double, which its use here suggests. The same kind of noise shows up when `Rdt_employe_fo_main_oeuvre_TJA` is set to `(double)1` and `spinEditorQteIntrant.Value` is set to `(decimal)1`. The integer literal 1 converts implicitly to both double and decimal, so the casts add nothing. I keep the casts that do real work: `(double)` on the spin editor value, and `(decimal)coutEngin` when assigning back to `spinEditorCoutUnitaireCharge.Value`. There is no implicit conversion from double to decimal, so removing that one would break the build.

The lot form gets the same treatment. `AddDays` already returns a DateTime, so wrapping it in `(DateTime)` is pointless. Comparing a decimal `Value` with `0` promotes the literal implicitly. I leave alone the `(DateTime)` on the nullable `Date_reelle_semi_lot_sp` for `MinDate`, since that one unwraps a nullable. Removing casts is risky only if it changes overload resolution or arithmetic type. I should check that `Rdt_employe_fo_main_oeuvre_TJA` is a double or nullable double so that the int literal still lands as 1.0. The behaviour should stay identical, so the existing form tests, or a quick manual check of the engine total cost and the default intrant quantity of 1, are enough.